The setup form's code is hard to read because of leftover clutter. Percentage calculations cast to float twice, the switch on `Module1.device` carries an extra int cast, and several handlers put `true` into a local bool only to compare a flag against it. Examples are `b_one`, `b_true`, `bol_true` and `Temp`, used with `teds_active`, `connect_dev`, `supervisor` and the tab-selection property setters. I want this noise gone so the conditions read directly, and the form must behave exactly as before. The same tidy-up is happening in the neighbouring files.

The form works today. It is just noisy. The handler that fills label87 through label92 takes each text box value, multiplies it by `str_value`, divides by 100 in double, and then casts to float twice. The inner cast already produces a float, so the outer one does nothing. Elsewhere a local bool is set to true and then compared with something that is already a bool. `SetupResetDev` and `SetupResetDevBA6xx` compare `Module1.teds_active` with `b_one`. The two property setters compare `value` with `b_true`. `button2_Click` and `button5_Click` compare `CUSB_HID.connect_dev` with `bol_true`. `panel6_DoubleClick` and `tabControl1_SelectedIndexChanged` compare `Module1.supervisor` with a local. Each of these reads as if the comparison were doing something special, but it is a plain truth test.

My plan is to drop the extra casts and the throwaway locals and test the flags directly. In `SetupResetDev`, `b_one` is also assigned to `ResetWaitLabel`, so that becomes a literal `true`. The setter still repaints when given true, so the wait label shows as before. I could instead turn the locals into a shared constant, but that keeps the indirection without any benefit. Using the flag itself is the form the rest of the code already uses. The other files in this tidy-up treat `checkBox8.Checked` and `checkBox6.Checked` the same way.

For the switch in the handler that fills the decimals list, I drop the `(int)` on `Module1.device`. Elsewhere `Module1.device` is compared with `Module1.UIR120_420` and similar values, and the cases here are integer literals. That suggests it is probably already an int. If it turned out to be an enum, dropping the cast would stop the code compiling, so I'll check the field's declaration before relying on it. The `case 1`, `case 7` and device 2 branches keep their meaning either way.

There are a few edge cases to check. Removing the float cast cannot change any value, because casting a float to float is the identity. The `"{0:fN}"` format built from `SelItem` still receives the same float. For the flags, writing `if (x)` instead of `x == true` is only the same when `x` is a plain bool. If any of `teds_active`, `connect_dev` or `supervisor` were nullable, the short form would not compile. So compiling the changed code confirms the types, and I'll still look at their declarations. I am leaving `CFUNC.run == false` and the `else if(Module1.supervisor == false)` branch as they are. They are not comparisons against a temporary, and changing them is outside this cleanup.

Nothing outside this file depends on these locals, since they are all method-scoped. The related changes in other files are the same kind of tidy-up: a self-alias in `StartUSBReadThread`, byte casts in the status form, and a copied `val` in the digit-count code. They are independent of this one, and no callers need adjusting.

A test should show that the behaviour did not move. Given fixed inputs in textBox41 through textBox51, a percentage in textBox32 and a decimals selection in comboBox4, labels 87 to 92 should show the same formatted strings as before. For each device value, the decimals list should contain the same entries, and any other device should leave it empty. The reset helpers should still call `ResetDev(2)` when `teds_active` is true and the first branch does not apply. `panel1` should still become visible on a double-click only in supervisor mode. Selecting a tab should still use index 3 in supervisor mode. `button2` should be re-enabled only when `connect_dev` is set.